When the assembly is shadow-copied, as a test runner such as xUnit does, TelbenoConfiguration cannot find its settings file and data files. That breaks the new helper tests. The folder path has to point at the directory where the assembly was deployed, not at the shadow copy.

Today the TelbenoConfiguration constructor builds TelbenoFolderPath from Assembly.GetExecutingAssembly().Location. When the assembly is shadow-copied, Location points at the cache directory it was copied into, and only the DLL is copied there. The next step, XDocument.Load(TelbenoFolderPath + SettingsFileName), then looks for the settings file in that cache folder and fails. The new tests rely on this. HtmlConverterTests expects image paths to be built from TelbenoFolderPath (Folder + "Images\\warning.png"), and both the header and footer HTML come from GetSingleValue. So the folder has to be the one that really holds the data files.

CodeBase still reports where the assembly was originally loaded from, so I will use it. It comes back as a file URI, so I pass it through new Uri(...).LocalPath before calling Path.GetDirectoryName. That turns it into a normal path and decodes escaped characters such as spaces. I prefer this to turning off shadow copying in the test configuration, because the add-in host may shadow-copy too. I'll add a short comment saying why. A test should check that the configuration loads under the runner and that TelbenoFolderPath ends with a separator and contains the settings file.